The table model classes under Model_991000 disagree on how they state an index's kind. Some write IndexType.NonClustered and IndexType.Clustered, others write ModelIndexType.NonClustered and ModelIndexType.Clustered. Because of this the model does not build or compare cleanly as one set. Every table should state clustered and nonclustered indexes the same way, using the numeric index type codes SQL Server uses. Then the model can be checked against a live database without per-file differences, just as column types already are.

Each table class declares its columns with raw SQL Server numbers, such as SystemTypeId = 167 or 56. Its indexes, though, are declared through named members, and the names split across files. TRA71 and CTA29 use IndexType.Clustered and IndexType.NonClustered. The auditoria and ARTICULO_RIF tables use ModelIndexType for the same thing. Two names for one idea means at least one set of files is probably pointing at something that no longer matches the IndexType property on ModelIndex. And even if both names resolve, the model is inconsistent with itself.

I could pick one of the two names and rewrite the other files to use it. I would rather write the values the way the columns already do: 1 for clustered and 2 for nonclustered, matching the index type codes SQL Server reports. That keeps each table class a plain transcription of catalogue data. It also removes the naming question altogether. I still need to confirm that ModelIndex.IndexType accepts those integers, and that whatever reads it compares against the same codes.

The mapping is mechanical but must be exact. Every primary key (PK_TRA71, PK_CTA29, PK_CTA_AUDITORIA, PK_CTA_ARTICULO_RIF and the rest) becomes 1, and every IX_n becomes 2. Uniqueness, column lists and the existing comments stay as they are. That includes the notes about overlapping or duplicate-looking indexes that must each exist under their own name. Many more table files in the same namespace need the same treatment, so I will sweep for both old spellings until neither remains. A test should build the model and check that every primary key reports type 1 and every other index type 2. It should also check that comparing the model against a matching database reports no index-type differences.